The bytes-per-second readout in the run statistics is wrong for any run with time on the clock. It truncates the rate to a whole number and shows a bare trailing dot before the unit. It should show the real rate to two decimals, matching the "0.00" shown at zero time.

Today, when TotalTime has a nonzero number of seconds, the method casts bytesPerSecond to int. That throws the fraction away. It pads the result to width 3, then appends a literal "." before the BPS static text. So a rate of 12.7 comes out as " 12." plus the unit. The zero-time branch already returns "0.00" plus the unit, so the two paths disagree, and the nonzero one loses precision.

I plan to format bytesPerSecond with the "0.00" format string and drop the manual dot. Width 6 keeps the old alignment of three integer digits, now with ".00" after them. It is probably worth checking that ToString uses the current culture, since a comma decimal separator would show up here; passing the invariant culture could be considered. Rates of 1000 or more simply overflow the padding, which is acceptable. A test should check that a fractional rate gives two decimals, that no stray dot appears, and that a short value is left-padded to six characters.